A new manual price curve that is waiting for approval looks exactly like an active curve, because its draft carries the same name. That makes it hard to tell the two apart, and the editor has trouble pairing a new curve with its draft. A draft created for a new curve should be named with a "_DRAFT" suffix, for example "Brent Test_DRAFT". Once it is approved it should become an active curve, and drafts should stay out of the list of active curves.

Today, creating a manual price curve stores a PendingNew definition under the plain name the user typed. So "Brent Draft" shows up in the curve approvals list with that bare name, and the tests assert it that way. The approval test expects the manual row's CurveName to be "Brent Draft", and after approval it checks that no price curve definition named "Brent Draft" is left in state. Once drafts are stored with the "_DRAFT" suffix, both assertions are wrong. The approvals row should read "Brent Draft_DRAFT". The check that the draft is gone after the toolbar update should look for the suffixed name, otherwise it passes whatever happens.

The naming itself belongs where the draft is created, probably in the manual price curve update service. It should not be a display-only tweak in the approvals view model, because the editor's draft matching also needs the stored name to carry the suffix. What still needs a look is whether approving a new curve strips the suffix when it activates the curve. The approvals test should pin down that the manual row carries the suffixed name, that the FX row still takes Approve, and that the suffixed draft no longer exists afterwards.